Held-back bosses respawn on the next 2-second check even when they were killed recently, which ignores each boss's configured cooldown. A boss should only come back once its Cd minutes have passed since it died. A boss with no recorded death should still spawn right away.

Today the checkBorn tick looks up the BossBornDead record for the first held-back boss in mBossBornDeadList. It then ignores the record: it calls createMonster, sets activePanelFlag and removes the boss from bossMonsters no matter what. The lookup is already there, so the fix is to use it. Another option is to filter bosses when they are queued, but the queue can be reached before the cooldown expires. Gating at spawn time means the boss waits at the head of the list and is checked again on each 2-second tick.

The rule is to spawn when there is no death record, or when TimeUtil.getNowTicket(true) minus dead_time is at least Cd times 60. I am assuming seconds here, which is worth a check against how dead_time is stored. If nothing spawns, the boss stays at index 0 and so blocks any bosses behind it. That keeps the rule of one boss per tick. The panel flag should only be raised when a boss actually spawns. A test should kill a boss, check that it does not return before Cd minutes, and check that it does return on the first tick after.